When reconciling a follower radio to the leading radio, the code reads the follower's current state once to build the plan. It then reads it again later to decide whether an incoming frequency report is an echo of our own command. If the follower's state changes in between, the two decisions disagree. Both should rest on the same snapshot.

Right now the reconcile path calls follower.CurrentState twice. The first read feeds BuildPlan(leadingState, ...), and the plan's FollowerVfo comes from it. The second read happens later, inside the reverseGate lock, and passes through PrimaryVfo to check whether the follower will report this frequency itself. That check decides whether lastReverseForwardedFrequencyLocked gets set. If the follower switches its primary VFO between the two reads, the echo check compares the plan against a different state from the one it was built on. Our own command could then be treated as a reverse change, or a real one could be suppressed.

I'll capture the follower's state in a local followerState once and use it in both places. I'm not re-reading the state under the lock, because the plan was already committed against the earlier state, so that read is the one that matters. A test should build a plan, switch the follower's VFO before the lock section runs, and check that the echo suppression still follows the plan's VFO.